The `JalriTo.Customer` id property is named `Customer`, so callers write things like `Customer.Customer`, which is confusing. Code that sets or reads that id, including the workshop quotation form, should use the clearer name `CustomerId` so it reads plainly and stays consistent with the rest of the project.

In frmWorkshopQuotation the id goes through `Customer.Customer` in three places. One is the new-quote guard that closes the form when it is empty. Another is the assignment to `_vehicleId` before `SetCustomer()`. The third is the object initializer in `ViewCustomer` that builds a `JalriTo.Customer` from `_vehicleId` and calls `DisplayCustomer(True)`. The comment above the guard still says the vehicle id lives in `Customer.Customer`, so it needs updating too. With the property named `CustomerId`, the code reads `Customer.CustomerId`, which makes plain that it is the id and not the object. I am only switching to the new name. The empty-string check and the close-and-exit behaviour stay exactly as they are.

This is a rename and not a wrapper or alias, so every user has to move at once. That includes frmCreateAppointment (with its `.Split(".")` prefix handling), frmWorkshopJobProcessing and frmConfirmAppointment. Any remaining `.Customer` reference elsewhere will fail to compile, which makes the build the check for anything missed. A test should confirm that a new quote with an empty `CustomerId` closes the form, and that `ViewCustomer` passes `_vehicleId` through unchanged.